When a connection to the remote FTP server is made without an async result, a failure is silently swallowed and the caller never learns that the connect failed. Synchronous callers should get the same FTP exceptions that asynchronous callers receive through their async result.

Each of the three catch blocks in this connect routine only reports the failure when asyncResult is non-null. In that case it completes the result with either the original exception, an FtpIOException wrapping a SocketException, or an FtpInternalException wrapping anything unexpected. When asyncResult is null, which is probably the synchronous path, control falls out of the catch and the method returns as if the connect had succeeded. That is the bug.

The simplest fix is to mirror each async branch with an else that throws. For the first catch, which probably handles FTP exceptions, I rethrow with a bare throw so the stack trace survives. For the socket and generic catches I throw the same wrapped exception types with the same messages the async path uses, so both paths report errors consistently. Any cleanup earlier in each catch still runs before the throw. A test should connect synchronously to an unreachable endpoint and expect an FtpIOException whose inner exception is a SocketException. It should also confirm that the async path still completes its result and does not throw.